Deployment settings for a project carry only their identity (id, space and project). They have no deployment-changes template, release-notes template, default guided-failure mode, skip-if-already-installed default or versioning strategy. Project settings like these need to be stored and carried over, for example when a project is imported into another space.

Today DeploymentSettings is built from a primary constructor taking id, spaceId and projectId. It exposes Id and SpaceId with private setters and ProjectId with a public setter, and nothing else about how the project deploys. Other model types are gaining the state an import or copy needs: Channel gets IsDefault and TenantTags, Release gets SelectedPackages and Assembled, and the process types get OwnerId and IsFrozen. The settings document has to keep up, or those values are dropped. So I am adding DeploymentChangesTemplate and ReleaseNotesTemplate as nullable strings, DefaultGuidedFailureMode, DefaultToSkipIfAlreadyInstalled, and VersioningStrategy, which I initialise to a new instance so callers never see null.

Channel.DefaultChannel takes its arguments in (spaceId, projectId, id) order. I am adding a secondary constructor in that same order that forwards to the primary one, rather than reordering the primary constructor and breaking existing callers. Because spaceId and projectId have different types, the two overloads cannot be confused. A test should check that both constructors assign Id, SpaceId and ProjectId the same way, and that VersioningStrategy is not null on a fresh instance. Whatever persists or maps this document probably needs a look so the new fields round-trip.